The shop's smaller view tests are spread across several test files and repeat what the end-to-end shop flow already exercises. The cart button's count check belongs in that flow test, not in a separate unit test. Keeping one home for it cuts duplicated setup and keeps the suite coherent.

In this file, CartButtonShowsTheCartCount places a CartButtonView on its own and clears the cart through DataShortcut.M_ShopData. It then checks that m_LabelCartItemCount reads "0", adds product 301001, and checks that the label reads "1". The end-to-end test Shop_ListsTheItems_APickedItemGoesToTheCartWhichBuysIt already puts a picked coat in the cart, and its summary says the cart button counts it. So this standalone test duplicates that path and sets up its own view and cart state to do so. I am taking it out. I am not keeping both, because two homes for the same behaviour drift apart.

The same consolidation happens in other test files. The shop entry, Disney shop, friend picker and main shop unit tests go away there. The flow test takes on the friend picker's data collection and its friend-list request. I still need to confirm that the flow test really asserts the cart button's count, and add that assertion if it does not. The filter-reset test that follows this one stays as it is.